Several enums used by the Quanedor validators give the same value two names: a readable alias and a canonical name. For example, product families, coverage types and coverage product codes each have such pairs. Having two spellings for one value makes the validators hard to search and review, and it invites drift when someone adds or renumbers a member. We want each value to have a single name, and every validator should refer to it by that name. No validation outcome should change: the same policies must pass or fail as they do today.

This validator reads enum members in a handful of places. The product-family helpers compare `police.PolicyProductType` with a `FamilleProduit` value by casting both to int inside `EstFamille`. They use `SoloProprietaire`, `AssuranceSalaire` and `SoloEssentiel`. The `Protections` helper and `ValiderPrestations` filter coverages on `CoverageType.Insurance`. The EPI checks, `ValiderABonMontantEXOsurGarantieEPI` and `Valider_Combinaison_GAE_EPI`, test `ProductCode` against `CoverageProductCode.Epi`. These readable names are probably aliases that sit on top of the canonical members: `OLI_PRODTYPE_SOLO_PROPRIO`, `OLI_PRODTYPE_SOLO_ASSURANCE_SALAIRE`, `OLI_PRODTYPE_INVALIDITE_ASSURANCE_ESSENTIEL`, `CoverageType.Coverage` and `CoverageProductCode.RenteJumelierMax1037419005`.

The cleanup deletes the alias members from the enum declarations. For example, `Gender` loses `Masculin` and `Feminin`, and `Forfait` goes from the deposit enum. Once the aliases are gone, any code that still names them stops compiling. So every reference in this file has to move to the canonical member that carries the same value. I could keep the aliases and mark them obsolete, but that still leaves two names for one value. It would also keep the ambiguity we want to remove. A straight rename is the simpler route, and it stays purely mechanical.

The main thing to get right is that each replacement has exactly the same underlying value as the alias it replaces. The family check compares integers, so a mapping that is off by one member would fail silently rather than fail to compile. `EstSoloProprio`, `EstSoloAssuranceSalaire` and `EstSoloEssentiel` drive which invalidity rules apply. I need to confirm against the enum definitions that `SoloProprietaire` equals `OLI_PRODTYPE_SOLO_PROPRIO`, and likewise for the other two. The same goes for `Insurance` against `Coverage` in the coverage-type enum, and `Epi` against `RenteJumelierMax1037419005`. The last name is not descriptive, and it is unclear why it reads that way. So I should check its value carefully rather than trust the name. Other validators repeat the same patterns: the EXO rule keyed on Epi with a parent coverage, the counts of insurance-type coverages, and `InsuredType.Principal` becoming `Primary`. Those move together so the whole project builds.

Some sets collapse once the aliases go. In another validator, `TauxVariable` and `TauxVariableExcedent` both become `OLI_PRODTYPE_TERM`, and `Vie` and `VieAccumulation` both become `OLI_PRODTYPE_WL`. That only preserves behaviour if each pair already held the same value. I should verify that too, because it is the one spot where a rename could quietly shrink a set.

I also need to search the rest of the solution for any remaining use of the removed names. That includes string-based lookups: an entity-type alias such as `EPARGNE` existed for notification handler names. If anything resolves enum members by name through parsing or `ToString`, dropping the alias changes what the name resolves to. That needs a look beyond the compiler's help.

For tests, I want the existing validation outcomes pinned down. An invalidity policy of each solo family should still be recognised by its helper. `ValiderPrestations` should still require at least one insurance-type coverage. A policy carrying both the enterprise insurability guarantee and the EPI coverage should still fail the combination rule. An EPI coverage with a parent should still have its annual premium compared against the policy's annual premium, while a standalone one is skipped. Running the existing suite unchanged should be enough to show the rename is value-preserving.